The helper predicates that test whether an ObjectType or AniState belongs to a group (throwable item, bad guy, fightable object, on ground, dying and so on) check against hard-coded integers. A comment even warns that renumbering or adding enum members means rechecking every mask by hand. That is fragile: one edit to either enum silently breaks collision, combat and animation logic. The predicates should follow the enums' own group definitions, so the enums stay the single source of truth. Each predicate must keep its current name and its current results for today's values.

Right now every predicate, from IsThrowableItem through IsDying, casts its argument to int and ANDs it with a literal such as 2031616, 2142238 or 2114400. A result greater than zero means membership. None of these numbers says what it stands for. The only link between them and the enums is the summary comment, which tells the reader to recheck every mask whenever ObjectType or AniState changes. That is exactly the kind of rule people forget. When it is missed, a new object type or animation state quietly falls into or out of a group and nothing fails at compile time.

I plan to have both enums already carry composite members for these groups: ThrowableItem, BadGuyWithoutBoss, BadGuys, ProjectileProof, NonMoveableItems, FightableObjects, JumpKicking, OnGround, Dying and the rest. So the fix is to AND with (int)ObjectType.X or (int)AniState.X instead of the literal. I'm not going to OR the individual flags together inside each method. That would spread the group definitions across this helper class a second time and bring back the same drift risk. The enum should be the one place a group is defined. For the same reason I won't add static readonly int fields here either.

Before switching, I still need to check each enum group against the literal it replaces. For example, ObjectType.ThrowableItem should be 2031616, AniState.Fight should be 622616, and AniState.Dying should be 2097152. If any of them differ, this becomes a behaviour change and not a refactor, and I'd want to understand why first. Two names don't line up exactly with the methods. IsBadGuysListing maps to BadGuyListing, and IsInadminateObject maps to InadimateObject. I'll map each one carefully by meaning and keep the public method names unchanged, because callers elsewhere probably depend on them. I'll also keep the "> 0" test as it is. All the current masks are positive and well below the sign bit, so nothing changes there.

The two summary comments also need rewriting. Once the masks come from the enums, the warning about rechecking numbers is no longer true. The comments should say instead that each mask is the enum group of the same name. Beyond that nothing else in this file needs to move. The Culture field and the class shape stay as they are.

A test should pin down that each group constant still equals its old literal, so a later renumbering that changes a group shows up as a failing assertion and not a gameplay bug. It should also sweep every single ObjectType and AniState member through each predicate and compare against the expected membership computed from the old literals. That catches any mis-mapping among the near-identical names, such as BadGuys against BadGuyWithoutBoss, or FightableObjects against FightableObjectsWithBoss.